In the holding summary panel and the other issue panels (day orders, pre-delegates, revokes, trade picking), the bottom horizontal scroll bar does not reliably keep its own strip below the Fill-docked grid. The grid should fill only the space above the bar, so the bar stays fully visible and usable.

Right now HoldingSum creates scrollBarH, docks it Bottom, calls BringToFront before it has a parent, adds it to Controls, and only then runs InitializeComponent. The comment assumes that adding it first is enough for it to dock ahead of the grid. But WinForms lays out docked controls by z-order, and InitializeComponent adds more controls after the bar. So the add order alone does not decide which control claims the bottom edge. The BringToFront call before parenting probably has no effect.

The fix I want is to call scrollBarH.SendToBack() right after InitializeComponent. That pins the bar's z-order no matter what the designer code adds, so it docks first and the Fill grid takes the rest. I could instead move the Add call or use SetChildIndex, but an explicit SendToBack states the intent and is the same one-line change in DayOrder, PreDelegate, Revoke and PickTrader, of which DayOrder's and PreDelegate's comments need the same rewording. A test should check that after construction the bar sits at the bottom and the grid's bounds end above the bar's top.